The job contracts under Sensors.Contracts.Jobs, such as WriteCalibratedData, are now types that hold their nested contract types instead of namespaces. Files that still import them as namespaces no longer compile. They need to build again and keep their short type names, with no change in behaviour.

This file imports DRAVEVIO.SmartSensor.Logic.Domain.Sensors.Contracts.Jobs.WriteCalibratedData with a plain using directive, which only works while that name is a namespace. Once it is a class that holds the parameter and result types, a plain using on a type name is a compile error. The code below still refers to the nested types by their short names. The same applies to the other job contracts, including Authenticate, FactoryReset, WriteFirmware and ReadFirmwareVersion, so each consumer needs the same fix.

I could fully qualify every reference, or give each file an alias the way the LoadOnDemandMeasurement consumer already uses JobParameter. Both would touch many lines in the body. Switching to using static brings the nested types into scope with a single line per file and leaves the rest of the code untouched. One edge case needs a look: if a file ever imports two job classes whose nested types share a name, the short names become ambiguous. This file imports only WriteCalibratedData, so probably not here. The check is that the solution builds and the existing job tests pass unchanged.